The generated ToXml-style serialization methods across the GeneXus.Programs classes do the same thing but name their locals differently: memoryStream, xmlWriter, and sometimes ws or xmlWriterSettings for the writer settings. This inconsistency makes the copies harder to compare and maintain. The locals should use one uniform naming in every such method, with output and behavior left exactly as they are.

This method builds an XmlSerializer for the runtime type with sNameSpace. It writes through an XmlWriter into a MemoryStream, with OmitXmlDeclaration set to the negation of includeHeader, and maps the empty prefix to sNameSpace. It then rewinds the stream, reads everything back with a StreamReader, closes the stream and returns the string. The logic is correct. The only problem is that each sibling method names these locals its own way. I am settling on stream, writer and settings everywhere, because the short names give one pattern to grep for.

This is a pure rename, so I keep everything else as it is: the Seek before ReadToEnd, the Close call, the namespace mapping and the comments. Fixing the undisposed writer and reader would be a behavioral change that belongs in separate work. I need to catch every use of each old name, including the Seek, the StreamReader constructor and Close, or the build breaks. A test should confirm that the serialized string is byte-for-byte unchanged, both with and without the header.